In the item window, the Rooms tab goes dead in the wrong cases: rooms are greyed out in a room where items can't be used, or once the toy limit is reached. Meanwhile toys stay usable past the toy limit. Only toys should be restricted, so players can always switch rooms.

In ItemWindowHud, itemUseFlag for an owned item has three parts. It is false if the item is already in use in nowRoom. Otherwise cannotUseItemFlag blocks every type except ALBUM. The GetUsingToyNum(nowRoom) < ItemDef.USE_TOY_MAX_COUNT check runs only when the type is ROOM. So the toy cap is applied to rooms, not toys. A room where cannotUseItemFlag is set, probably the whack-a-mole room, also blocks moving to any other room.

The fix is to tie both checks to ItemDef.EType.TOY. Flipping the ROOM check alone would still leave cannotUseItemFlag blocking rooms. After the fix, albums and rooms are affected by neither check, and toys are limited by both. The current room stays disabled through isCurrentRoom, which I leave alone. mainGame_director should also filter placed toys by TOY rather than ITEMBOX_TOY, so placement and the window agree on what counts as a toy.

Tests should cover three things. In the whack-a-mole room, the Rooms tab still offers and switches rooms. A bought toy can be used and placed in a normal room. A toy greys out once USE_TOY_MAX_COUNT toys are in use.